Combining chips from the backpack misbehaves. Opening a chip's detail and confirming the combine should turn chips into the item they make, taking chips and coins as usual. Chips must not be planned like ordinary recipes, because that treats the finished item as a missing material.

IsItemCombineDictCost in MainPlayer refuses an item only when IsNeedCombine() is false. A chip carries combine material columns, so it passes that check. The planner then treats those columns as ingredients to take from planned and to combine when missing. For a chip, though, the columns name what the chip makes, which UIItemOnCombine reads. So the planner probably asks for the product as an ingredient, and the chip combine from the backpack goes wrong. The fix is to return false early when item.Type is ItemType.Chip, and to update the summary comment to say so. I prefer this to special-casing chips deeper in the planner, since the chip path belongs to UIItemOnCombine. Other callers of the planner that might pass a chip still need a look.

The test opens the Item menu, taps Btn_Scroll and then ItemDetailBtn. It checks that the label reads "50/2" and confirms with UIItemOnCombine/Btn_Ok. It then waits until item 30001 reaches 6 and checks that chip 60001 drops to 48 and coins drop by 100.